In the LaunchPad color parsing, the local that holds each parsed color force is called param_test. The name is vague and reads like leftover test scaffolding. It should say what it holds so the red/green parsing is easier to follow, with behaviour left exactly as it is.

The code parses param[0] and param[1] with Enum.TryParse, ignoring case. It then checks each result with Enum.IsDefined on ELaunchPadColorForce, so numeric strings outside the enum are rejected. A good first value goes to red and a good second value goes to green, and the method returns false on either failure. One local, param_test, is reused for both. Its name suggests a temporary test and says nothing about holding a color force. I'll rename it to force and keep the single reused variable rather than splitting it into separate red and green temporaries. That keeps the logic and control flow unchanged.

The comment about red already being changed when the second part fails still applies, since the order of assignments stays the same. Other files get similar renames of unclear locals. Nothing outside this method refers to the local, so nothing else needs to change. The behaviour of the red/green parsing stays the same. That covers valid names in any case, which are accepted, and unknown names and numbers outside the enum, which return false.